Across the player handlers, gold and diamond item IDs are hard-coded as bare numbers (1 for gold, 2 for diamonds) in Pay, LevelUp, Item construction and item filters. The code is hard to read and easy to get wrong. Every currency reference should name the currency it means.

Right now the chest code filters clicked-box rewards with `i.id == 1`, and it charges diamonds with `Pay(2, ...)` for both locksmith unlocks and faster chest unlocking. The same pattern runs through the ship, equip, shop, PvP, tower, rune, combo-skill, therion and money-box handlers. A reader has to remember that 1 is 金钱 and 2 is 钻石. A typo swapping them would silently charge the wrong currency. I'll replace each literal with a cast from the `ItemType` enum, `(int)ItemType.金钱` and `(int)ItemType.钻石`. Changing `Pay`'s signature to take the enum is another option, but `Pay` also receives table-driven IDs such as `GameTables.Const("升星道具")`, so the int parameter has to stay.

The enum values must match the existing IDs exactly. I need to check that 金钱 is 1 and 钻石 is 2. Otherwise behavior changes everywhere at once. Where a cost `Item` is already built, as in FasterAutoTower, I'll pass `cost.id` so the ID appears only once. A test should confirm that each purchase still deducts the same currency and amount as before.